Windows that contain a RadListBox with the synchronized-current-item attached property set are never freed once closed, and the synchronization misbehaves. Turning the property off does not stop the list box from pushing its selection into the view. After ItemsSource is replaced, moving the current item in the old collection's view still changes the list box selection. Closed windows should be collectable. Turning the property off should stop synchronization. Only the current ItemsSource should drive the selection. A list box that is unloaded and loaded again should resume syncing with its current source.

Right now the attached property's change callback builds a fresh SelectionChangedEventHandler lambda every time it runs. It adds that lambda when the property becomes true, and it tries to remove a brand-new lambda when the property becomes false. Delegate equality for closures means the removal never matches, so the original subscription stays for good. ActivateCollectionIfNecessary has the same flaw with the view: it creates a new viewCurrentChangedHandler on each call and then "unhooks" that new delegate from the old view. The handler actually attached to the old view is never removed. That old view keeps setting listBox.SelectedItem and keeps a strong reference to the list box through the closure.

On top of that, ListBoxSources is a static Dictionary keyed by RadListBox, and nothing ever removes entries from it. Every list box that has ever used the property is rooted by a static field, and so is its whole window. There is no Unloaded handling either, so even a correct unhook would only happen when the source changes, never when the control goes away.

My fix has several parts. The selection handler becomes a static method, OnListBoxSelectionChanged, that takes the list box from sender, so adding and removing it match. The per-box state moves into ConditionalWeakTable instances, which hold the key weakly and keep a value alive only while its key lives. That matters because the stored handler captures the list box. A second table, ViewHandlers, records the exact EventHandler attached to the current view, so a later call can detach that same delegate from the old view. Clearing the dictionary by hand on some event would also work, but it is easy to miss a path. The weak table removes the static root no matter how the box dies. The view's CurrentChanged subscription is a separate root, held through the collection's default view. For that one, I hook Unloaded and call ActivateCollectionIfNecessary with a null collection, which detaches the stored handler and records null. OnLoaded should then hook the real ItemsSource again. I still need to confirm that OnLoaded passes the current ItemsSource.

The edge cases are as follows. On first sight the entry is added with oldCollection equal to the new collection. ViewHandlers has no entry yet, so the unhook branch is skipped rather than touching the new view. For a null collection, GetDefaultView probably returns null and the existing newView != null guard skips the subscription. The handler stored for it is never used, because the next call sees oldCollection as null and skips the lookup. Unloading twice returns early because the recorded value is already null. Because the table lookup replaces the dictionary's ContainsKey and indexer, I rewrite that part with TryGetValue. ConditionalWeakTable.Add throws on an existing key, so updates must go through AddOrUpdate. I need to check that the target framework provides AddOrUpdate, or else fall back to Remove followed by Add.

The removal lines in the else branch also need Unloaded -= OnUnloaded to mirror the new subscription. Nothing outside this class should need to change, since the table and handlers are private.

A test should pin down four things. First, after the property is set false, changing the list box selection no longer moves the view's current item. Second, after ItemsSource is swapped, calling MoveCurrentTo on the old view leaves SelectedItem alone while the new view still drives it. Third, after unload and reload, sync resumes. Fourth, a list box in a closed window, held only by a WeakReference, is collected after a forced GC.